In UI_Game, the cached wait that CheckSum uses to sit out the heart sequence is called `someMoreTime`. The name says nothing about what it waits for, even though its doc comment does. Nearby, the tile-check loop stores the result of `CheckTile()` in a throwaway boolean before testing it. Both make the scoring flow harder to read. Clean these up without changing any behaviour.

The class caches a WaitForSeconds built from Value.TILE_MAKE_SPEED plus Value.TILE_LOVE_SHOW_TIME plus fixed offsets. Its summary already says it is the full length of the heart sequence that CheckSum waits out before spawning tiles. It is yielded only when gameState equals Enum.Game.heartEffect. The name `someMoreTime` hides all of that, while its sibling `failTime` is named for what it covers. I'll rename it to heartEffectTime so the yield inside the heartEffect branch reads on its own. This is a private field, so the only reference I need to update is that yield, and I'll still search the project to confirm nothing else uses it. The duration expression stays exactly as it is.

In the tile loop, `checkTileSuccess` is set to false and then overwritten right away by CheckTile(). After that it is compared to true. Calling CheckTile() directly in the if condition keeps the same single call after ShootRay() and gives the same branch, so PlaySuccess and the rest run exactly as before. No test needs new behaviour. What matters is that a successful check still plays the success sound, and that the heart-effect path still delays tile spawning by the same amount.